Our header parser gets several fields wrong. The To, Cc and Bcc values are often overwritten by unrelated lines: Delivered-To can land in To, and a Bcc line can land in Cc. The destination domain keeps only the last two labels of a multi-label host. Its text can lose any "by" it contains. X-Received lines keep a stray "x-" in front of the host. A parser built without a logger fails again inside its own error handling. We need these fields to show what the headers actually say, because the parsed results feed hop and detail views that users rely on.

Several separate faults in this parser share a cause: matching by loose substring tests. In the field loop, the lines are compared against lowercased names with Contains. "to" therefore matches "delivered-to" and any subject containing those letters. The last such line wins p_sTo. The same applies to "cc", which also matches every Bcc line, so p_sCc ends up holding the Bcc recipients. I want a field to count only when the line starts with the name followed by its colon: "to:", "cc:" and "bcc:". The colon matters because "cc" alone would still collide with words like "ccsomething", and StartsWith rules out "bcc:" matching "cc:". I am leaving the other fields (From, Content-Language and so on) as they are for now. A folded To header whose continuation line starts with whitespace will still only take the first line, as it did when a later stray match didn't overwrite it.

The destination domain comes from GetDestinaionDomain. Its regex allows only one alphabetic label and a two-to-six letter TLD after "by ". A host like "mx1.mail.example.org" either fails outright because of the digit, or yields only the tail. I am widening it to one or more labels of letters, digits or hyphens, each followed by a dot, ending in an alphabetic TLD of two or more letters. That keeps the whole host name. The caller then strips the prefix with Replace("by", ""). That also deletes "by" anywhere inside the domain, and it misses "BY" or "By", even though the regex accepts those. Since every match starts with exactly the two characters of "by" in some case, I'm cutting the first two characters and trimming. That handles case and leaves the domain text intact.

In GetIP, the prefix stripping checks "received: by" before "x-received: by". Contains is true for both on an X-Received line, so the first branch fires and leaves "x-" glued to the host. The same ordering bug exists for "received=by" versus "x-received=by". The fix is to test the longer x- forms first. The "x-received=from" versus "received=from" pair is already in the right order, so it stays.

The parameterless constructor never assigns m_objLogFile. Every catch block logs through it, so any exception on a parser made that way turns into a NullReferenceException thrown from the handler. Making callers always pass a logger is the path the current doc comment nudges toward. I'd rather have the parameterless constructor create its own ExceptionLogger with CLASS_NAME, so existing callers keep working. The doc comment on the logger constructor needs rewording to match.

An edge case worth pinning is a Received line with no "with". IndexOf returns -1 there, so the Substring call throws and the catch runs. With a logger in place, that path should now log and hand back an empty result instead of crashing. I need to check that GetIP really returns an empty collection in that case.

For tests, I want GetIP called on a parameterless parser with "Received: by mailhost" to come back empty rather than throw. On the sample message, I want the destination field of the details to carry the full host, "mail.example.org". I expect that field is fed from DestinationDomainName, though the mapping needs a look. Cc should stay empty even though the headers contain a Bcc line. The existing hop assertions should keep passing unchanged.